The scan-and-split routine and the scanner-selection handler are harder to read than they should be. A loop index called iFaceCnt does not count faces; it holds the index of the next barcode split. There is also a redundant ternary that yields a boolean, and stray parentheses around a method argument. The code should be tidied so it says what it means, with no change in behaviour.

In the scan routine, the loop over slSplits assigns i + 1 to iFaceCnt and compares it with slSplits.Count. When it is in range, the routine subtracts the key at i from the key at that index to get iRelPageCount, the number of pages from one barcode marker to the next. The name suggests a count of faces, but the value is only the index of the following split. That misleads anyone working out the page arithmetic. I'll rename it iNextSplit in the declaration, the condition and the GetKey call. A rename keeps the assignment-in-condition form as it is, so behaviour is unchanged. This is not the moment to restructure that loop. The else branch for the last split stays as it is.

Two smaller cleanups fit the same pass. oBar.Read((sDSN)) has an extra pair of parentheses, and Read(sDSN) is identical. In the scanner-combo handler, the expression (cboScanners.SelectedIndex > 0) ? true : false reduces to the comparison itself, so fStatus can take that directly. The value is still true only for indices above the placeholder at 0. None of this alters behaviour, so I need no new tests. It would still be worth checking that a multi-barcode scan still splits into the same page ranges, and that selecting the placeholder keeps bScannerSelected false.